When the player leaves a level, the banner ad (either the 300x250 bottom one or the 320x50 top one) stays on screen, because the native banner outlives the scene object that created it. Leaving the level should take the banner down, just as closing it does.

Right now reklam and reklam320px create a banner in Start and subscribe ReklamaTiklandi to AdClosing. Closing the ad destroys the banner. Nothing destroys it when the owning GameObject goes away. The native banner isn't tied to the scene, so after a level load it probably stays up, orphaned. The fix that fits Unity's lifecycle is an OnDestroy in each script that calls Destroy on reklamObjesi or reklamObjesi2. It guards against null, because Start may not have run or the object may already be gone. I'd rather use this hook than tracking scenes elsewhere, since it covers every way the object can be torn down. Whether calling Destroy a second time after AdClosing already destroyed the banner is harmless still needs a look.

The existing test covers showing and closing for both scripts. I'll extend it and rename it to cover leaving the level too. After the close, it adds the script again, runs a frame, calls Application.LoadLevel("next"), and then asserts that Ad.onScreen is empty. That pins down that a level change leaves no banner behind. The test fakes for LoadLevel and onScreen may need support elsewhere.